Other screens open the customer picker through negCliente.fnChamarTelaCaptura and expect the customer the user chose to come back. There is no test covering that path today, and the capture flow may not return the selected row correctly. I want choosing a customer in the picker's grid and using its capture menu item to hand back exactly that customer, proven by an automated test, so callers can rely on it.

The existing tests in negClienteTests exercise persistence through negCliente and then check fields such as Uf. Nothing drives the capture screen, and that screen is interactive: fnChamarTelaCaptura probably shows a modal form and returns the chosen basCliente when it closes. Because the call blocks, the test cannot act on the form after it returns. I use a WinForms Timer that fires on the UI thread while the modal loop runs. I avoid a background thread, which would touch controls across threads. On each tick it walks Application.OpenForms, finds a form containing a DataGridView named grdClientes, and finds the row whose formatted cells contain "LOJA DA ESQUINA". It sets CurrentCell to the first visible cell, because setting CurrentCell on a hidden column throws. It then marks the row selected and clicks the capture menu item. That item is reached by reflection through the private field _CapturarToolStripMenuItem, which is probably the backing field of a WithEvents member; this still needs checking against the form's designer code.

I stop the timer before PerformClick so a later tick cannot fire while the form is closing. Forms without the grid are skipped. The test first persists a fresh client with CNPJ 22333444000105 so the row exists. The assertion checks that the trimmed Razsocial of the returned object is the chosen name. That pins down that capture returns the selected row, not the first row or Nothing.